The helper that fills a group of result labels from one semicolon-separated parameter string is called `io`. That name says nothing about what it does and reads like input/output. Anyone reading the long run of calls that fill the hirschberg, cover test, ACA, amplitude, Worth 4-dot and similar fields has to open the helper to understand them. I want the helper to have a descriptive name, so the call sites explain themselves. Its behaviour must not change. This fits a wider cleanup of similarly cryptic helper names across the scripts.

The display routine for the check results fills many `Text` fields from `mParam`. Most of them go through `io(content, Text[])`. Each call passes one string, such as `mParam.hirschbengarg` or `mParam.worth4arg`, and an array of labels in order. The comment at the call site gives the order: "a;b;c;d" fills DSC, DCC, NSC and NCC. The helper's own summary sets out the rules. Null or blank content clears every text. If there are fewer parts than texts, every text is cleared and an error is logged. Surplus parts are ignored. A few single-value fields, such as `tx_BBC` and `tx_NPC`, skip the helper and go straight to `GameObjectTool.SetText`.

Nothing is broken at runtime. The problem is the name. `io` is a two-letter identifier, and it is unclear what it was meant to stand for. At a call site it suggests I/O, not "split this string and assign the pieces to these labels". Eleven calls in a row read as noise until you look at the definition. The same cleanup is renaming `lt` to `AppendPrismUnit` and `lm` to `ClearIfNegative` in the input-handling code. So the goal is one consistent, descriptive naming style, and this helper should follow it.

I'll rename it to `SetContentToText` and keep the signature: `internal static void`, with a `string` and a `Text[]`. The name states the effect, content pushed into texts. It also sits naturally beside `GameObjectTool.SetText`, which the neighbouring single-field lines use. I considered two alternatives. One keeps `io` and leans on the XML summary, but that summary is already there and the call sites are still opaque. The other adds a well-named wrapper and leaves `io` in place, which just leaves two names for one thing. A plain rename is the smallest change that fixes readability. It also leaves no duplicate path to drift.

The body stays exactly as it is. The blank or whitespace check stays, along with the clear-all-and-log branch for too few parts and the ignoring of extra parts. Field order in every array stays the same too. I'm changing only identifiers, so there is no new edge case in behaviour. The one place that could go wrong is a call I miss. Because the method is `internal static`, code elsewhere in the assembly may call `io` through the class name. I still need to search the whole project for other uses, and any left behind will fail to compile. That failure is loud, which is good. I should also check for other `io` identifiers that an over-broad find-and-replace could hit by mistake, since the name is short and common.

Besides the eleven call sites in this display routine and the method declaration, the summary comment above the method may mention the old name. It should read correctly afterwards. The routine's ordering comment refers to "each call" rather than to the name, so it can stay as it is.

I don't expect new tests for a rename, but if a test exists or I add one, it should pin down the current behaviour under the new name. A string like "a;b;c;d" should land in the four labels in order. Fewer parts than labels should clear all of them and log an error. Extra parts should be ignored. Null or whitespace should clear everything. After the rename the project should build, and the check-result panel should show the same values as before for the same `mParam`.